Every test class starts a run from the menu with its own nearly identical copy of the same setup: it marks the language and tutorials as seen, fixes the random seed, launches, taps the play button, and waits until the player lands. The furniture tests carry one more copy. These copies have already drifted apart: some save store items, some mark extra tutorials as seen. The start of a run should be defined once for all test classes. The furniture tests should keep their own small extras, namely the drawn missions and a player standing still, on top of that shared start.

Today the furniture test class has a private StartRun(params int[] missions) and a private Until helper. StartRun sets JezykPierwszyR and tut1Byl, saves the missions to WylosowaneMis if any are given, seeds Random with 3, launches, and runs "tap btnClickMenu4". It then waits until the player exists and is on the ground, and finally clears lewo and prawo so the player stands still. The hazard, run, power-up and water-casino test classes each hold their own copy of that start, and each has its own Until. The World base class is gaining a protected Until, a protected Player property and a protected StartRun(params int[] bought) that covers all of them. That StartRun sets the language and, for each of tut1Byl, tut3Byl and tut4Byl, sets it to 1 unless a test already saved a value. It also saves the bought store items, seeds the RNG, launches, taps the button, and waits for the player on the ground or riding the rocket.

That base method has the same name and the same params int[] shape as the furniture helper, but the meaning differs: the ints there are store items, and here they are missions. If I keep the name StartRun in this class, the local method hides the inherited one, which invites confusion. A call like StartRun(11, 2, 3) would also read as buying items 11, 2 and 3. So I rename the local helper to StartStill, which says what it adds: a run whose player does not move. It saves the missions first, because the base start reads saved state only when it launches. It then calls the inherited StartRun() with no items bought and clears lewo and prawo on the result. The local Until goes away, since the base one is identical and protected.

I could instead fold missions into the base method as another parameter. But only this class draws missions, and the water-casino class already shows the pattern I want: prepare PlayerPrefs, then delegate. Keeping the mission step local keeps the shared method about what every run needs.

A few behavioural differences need a check. The base start now also marks tut3Byl and tut4Byl as seen, and it writes an all-false StorePlayerObj, where this class previously did neither. The furniture tests never buy anything, so an empty store should probably match what they had. Skipping the extra tutorials should only remove interruptions, but I still need to confirm that no furniture test relied on a tutorial appearing. The wait condition now also accepts DopalCzop. With no rocket bought, the player should still be waited for on the ground, but that is an inference worth confirming in the player code. The seed stays 3, so drawn layouts should not shift.

The call sites change mechanically. StartRun() becomes StartStill(), StartRun(11, 2, 3), StartRun(8, 2, 3) and StartRun(17, 2, 3) keep their mission arguments under the new name, and the shield test takes its You from StartStill(). The Tile, TileX and Piece helpers are untouched. In other files the same consolidation removes the duplicate StartRun and Until copies. PrototypeTests renames its static Player(...) factory to PlayerMojAt, so it does not collide with the new inherited Player property.

No new behaviour is being tested. The pin is that every existing furniture test still passes unchanged: the falling stool, bank and safe coins, the TV and gas shock waves, the metal bomb and the growing blasts, and the shield test, each built on a still player on the first floor. If any of them now fails, it points to a difference in the shared start, most likely the extra tutorials or the store save, and not to the furniture code itself.